The first-run prompt about the beta version never appears. It is tied to one specific version, and the version that actually runs never matches it, so users never see it. It should appear once on a first run, and stay away on later starts once it has been dismissed.

Right now `FirstRunPromptWaitsForItsOwnVersion` records the current behaviour. After opening the window and waiting 1600 ms, it asserts that `StringTable.PromptVersion()` differs from `AppConfig.Version`, that the window owns no dialogs, and that no file with the prompt-marker prefix exists in `AppPaths.DataDirectory`. The prompt is probably gated on the running version matching `PromptVersion`, so in practice it never shows. I plan to drop that gate and let the prompt's marker file alone decide. The marker name stays keyed to `PromptVersion`, which means a later prompt with a new version would still get its own marker.

Once the prompt really shows on a fresh data folder, every other UI test that starts from cleared files would hit the dialog. So `TestSetup.ClearSavedFiles` should pre-write the marker (exposed as `TestSetup.PromptMarker`), and the setup should call it up front. This test then deletes the marker itself. It should pin down that the `BetaVersionTitle` window appears, and that clicking its button leaves the marker on disk. It should also check that a second `Open()` shows no owned window after the same 1600 ms wait.